The customer-entry form checks the "repair only" customer flag through a name that no longer matches the shared global-settings module the rest of the application uses, so the form probably does not build. The form should read the same shared flag as everything else, so that repair-only mode still makes the screen view-only and the project compiles.

Right now frmL1_Entry reads globVar.cCustRepairOnly in three places. In Load it disables the main window's Save items and this form's action buttons when the flag is "Y". The back link restores the Open and New items while leaving Save disabled. The SelectionChanged handler on dgrdL1_CustProfile exits early so the Select button never turns on. Elsewhere the shared values are reached through GlobalVar; frmMain, for example, is being moved to assign GlobalVar.Version. VB is case-insensitive, but globVar and GlobalVar are spelled differently, not just cased differently, so the old name probably no longer resolves. I still need to confirm that no other module called globVar exists.

I'll refer to GlobalVar directly at all three sites instead of adding an alias import or a second module named globVar. A second name for the same shared state would only invite drift. The comparison against "Y" and everything inside each branch stay exactly as they are. This is purely a reference fix, so behaviour shouldn't change. I should search the rest of the project for any other leftover globVar references. A test should set cCustRepairOnly to "Y" and check three things: after Load, the Save items are disabled. Changing the grid selection never enables Select. The back link re-enables Open and New but not Save. With the flag set to anything else, selection should still enable Select as it does today.